Computer-run agents ignore most of what happens around them. Knocking on a door or rapping on a window brings nobody. Distractions, alarms and fights draw no one, and not even guards or police come to look. The Killer robot stands still instead of hunting the players. Enraged agents and haterated targets do not change who gets attacked. Dizzy, confused and paralyzed agents move as if nothing were wrong. Police only beat a foe and never arrest one. Agents should react to these noises, states and roles so that stealth, status effects and the Killer mode play as designed.

Today the brain picks one goal. That is Battle or Flee against an opponent, DoJob when an employer gave a job, and otherwise defaultGoal or Idle. Act then moves on that goal, and any goal it does not know just stops the agent. FindOpponent only picks agents the relationship calls "Hateful". MoveTo always walks straight at its target, and the only things that freeze the agent are flags like frozen, sleeping, tripped or knockedOut. So no noise reaches a brain, there is no goal for the robot, and status effects like Dizzy, Confused and Paralyzed never touch movement.

For noises, the Noise now knows its volume and who caused it. On its first frame it tells every agent within reach through a HearNoise entry on the brain. I am pushing from the noise instead of having each brain poll gc.noiseList in Think. Polling would cost every agent a scan of all noises each think, and a noise would be missed if it expires between thinks. In HearNoise I keep a small memory: the goal the noise set, its position, the door or window it came from, and a timer. Think uses that goal in place of the default goal while the timer runs, and Update clears it when the timer ends, along with agent.answeringDoor.

Several things should be ignored. Dead agents, players, object agents, sleepers, the agent who caused the noise, anyone on a job, anyone with HearingBlocked, and anyone already in Battle or Flee pay no heed. A knock or rap only draws the owner of that door or window, and only when the owner is nonzero and the agent starts in the same chunk, which keeps one building's knock from pulling in strangers. Answering a door lasts 10 seconds, and other noises last 5. Once the door stands open, the timer drops to 2 seconds. For a door the agent walks in with stop distance 0, so it pushes into the door rather than stopping in front of it. A distraction only draws agents that are idle or already distracted. Any other noise makes the agent say its "NoiseReact" line. The line only plays when no noise timer is running, so a gunfight does not make it chatter. Only enforcers and Guards actually go to look.

For status effects, Paralyzed and being held for arrest join the list that stops the agent. Dizzy picks a new random stagger direction on each think, and Act walks that way. Confused flips the direction inside MoveTo. The stop-distance check still works after the flip, because flipping does not change the length. FindOpponent accepts any agent when the agent is enraged, and anyone haterated. In Battle, an enforcer in melee range facing a foe under a quarter of its max health arrests it. That only happens when neither side is already in an arrest. It marks both agents and starts the foe's Operating coroutine for 2 seconds with "Arresting". RobotFollow walks to the nearest player who is alive and not a ghost, and does nothing when there is none.

Other files have to change with this. Agent gives the Robot RobotFollow as its default goal and puts it on the map. Relationships makes the robot and the players Hateful from the start. SetupNoise takes the volume and causer, so every caller of SetupNoise has to pass them. StatusEffects sets enraged and outOfControl. I still need to check that whatever decides when Act runs also runs the brain for a player who is out of control.

Tests should cover the following. Only the owner answers a knock, and the answer ends early once the door opens. The noise goal and answeringDoor clear when the timer runs out. A distraction does not pull an agent out of Battle. A Guard investigates a fight noise, while a civilian only speaks once. Confused movement is reversed. Police start an arrest only below 25% health and never twice. The robot chases the nearest living player.